The map-event tests carry numbering prefixes like M1 through M10 in their method names and in the class comment. The numbers refer to a checklist that says nothing to someone reading the test runner output, and two tests share the same M1 prefix without being the same scenario. The tests should be named only by the behavior they check, for example BossWin_HidesAndMarks_NormalLoss_LeavesIt, and the comment at the top of the class should drop the range. Readable names make failures easier to understand and keep the names from going stale when the list of scenarios changes.

The test class is in the "Engine" collection. Its leading comment starts with "M1-M10:", and every fact method begins with an M-number: M1_BossWin_HidesAndMarks_NormalLoss_LeavesIt, M1_SameEventMetAgain_BesideASecondEvent_StartsItsBattleEachTime, M2_Mine_..., and so on up to M10_Lift_.... The rest of each name already states the scenario and the expected outcome. The prefix adds only a position in some outside list.

That position causes trouble in three ways. Two different tests share M1, and two share M2, so the number does not identify a test. A reader who sees "M7" in a failure report has to go look up what it means. When scenarios are added, removed or split, the numbers either drift out of date or force renames across the file. Since the descriptive part of each name is already unique and self-explanatory, the simplest fix is to drop the prefix and keep the rest unchanged.

I also considered renumbering so each test gets a unique M-number, or moving the numbers into a trait or attribute. Both keep a mapping that nobody reading the runner output can use, and a trait is extra machinery for no gain. Stripping the prefix matches how the remaining parts of the names are already written, so I am going with that. The class comment gets the same treatment: "Map events on a save made through SaveManager, ..." with the rest of the sentence as is.

I need to confirm that no two names collide once the prefixes are gone. I listed them all: BossWin, SameEventMetAgain, Mine_ExplodesAtThePlayer, MapDamage_WipingTheTeam, Note_TalksAndHidesItsStar, Gathering_NoGathersNoBoss, Wreck_HumanItemToTheBag, HiddenTank_Offline, Door_OpensWithTheItem, Actor_JoinsTheTeamOnce, QuestStep_Goes0To1To2, and Lift_OpensAtItsOwnLift. All are distinct. None of the test bodies depend on their own method name, so the renames do not change behavior.

Other places may refer to these tests by their prefixed names. That could include other test files with the same M-style numbering, filter expressions in a CI script, or notes that say "see M4". These probably change alongside this file, but I still need to search for "M1_" through "M10_" and the "M1-M10" range across the project. A stale filter would quietly select zero tests instead of failing.

No new test is needed, since this is only a rename. The existing assertions stay as they are. To check the change, I will run the collection and confirm that the same number of facts are discovered and pass as before, each under its new name.